"Go to item" on a BOM row in the item dialog opens the item as a place of its own, and no view appears. The item should be shown selected in the Item Master instead, so users land somewhere useful and see the item they asked for.

Right now this helper gets the ExplorerForm, returns early if the form or the object is null, calls form.OpenObject on the object, and then activates the form. An item revision object is not a place, though. It belongs to a place, the Item Master, so opening it directly gives an empty view. The object already knows its own place through IExplorerShortcut. If CanCreateShortcut says yes, I can build the shortcut and call Select on it, which should show the owning view with the object selected. Objects that cannot make a shortcut, or are not shortcuts at all, still go through OpenObject, and form.Activate still runs in both cases. I pass null for the context argument. Shortcut implementations probably accept that, but I should check the item one does.

A test should click GoToItem on a child BOM row in the item dialog. It should then wait until the explorer's ViewControl is an ItemMasterControl whose single selection is an ItemRevisionExplorerObject with the same item number. After that it saves and closes the dialog.